When several data requests run at once, some never get their answer in time. They are reported as failed refreshes even though the service would reply. Each request should wait for its own answer without holding up the others, and the screen should stay responsive.

ExecuteWithTimeLimit queues fun on the thread pool. The request then sits on that pool thread and waits for the service's answer, but the answer is delivered on the pool as well. With enough requests in flight, every pool thread is waiting and none is free to deliver an answer. The wait registered through RegisterWaitForSingleObject then reports a timeout and the callback hears of a failure, or a request with no time limit simply hangs. The root cause is using pool threads for work that blocks on other pool work.

I will give each request a thread of its own instead. I mark it IsBackground so a pending request cannot keep the process alive at exit. The try/catch stays as it is, so faults still reach _callBack.RefreshTaskCallBack. The finally still calls done.Set, so the timeout watcher still works. Requests without a time limit still return right away. A dedicated thread per request costs more than a pool thread, but requests here are probably few, so that is acceptable. A test should run more simultaneous time-limited requests than there are free pool threads and check that they all complete rather than time out.